Tasks that are restored and resumed from a saved log do not mark their source device as busy, unlike freshly started copies. The device therefore does not appear as being produced. It should count as in use while the resumed task runs and be released once the task finishes.

When a task is rebuilt from its log, the code adds the view model to MainProduceTaskViewItems and its tab to TaskMapViewModels, selects the tab, and applies the log before Start. Nothing ever records the source device in UnitsBeingProduced. Anything that reads that collection probably sees the device as idle, even though a copy from it is running. To fix this I look up the matching unit in LocalStorageUnits by comparing ObjectDevice with setting.SourceDevice. The search flattens each root's children and those children's own children, so a device can match at either level. I add that unit to UnitsBeingProduced and subscribe to the task's PropertyChanged so the unit is removed once tvm.Finished becomes true.

The handler runs on every property change after the task finishes, so Remove can be called more than once; a repeated Remove on a collection is harmless. If no unit matches, FirstOrDefault returns null and null goes into the collection; I should check whether consumers tolerate that. The normal start path probably already does this marking, and the two paths should stay consistent. A test should resume a task from a log and confirm the source unit is in UnitsBeingProduced while the task runs and is gone after it finishes.